The save/serialize method already accepts a keepEntityStatus option, but it has no effect: after a successful save every entity is still reset to EntityStatus.Unchanged. Callers who ask to keep statuses need entities to keep their current status after the save.

Right now the method builds the document, calls this.doc.Save(this.filePath), and then always calls PrepareEntitiesAfterSerialization on this.eventMarkerDefinitions before returning true. keepEntityStatus is probably already in the signature, since the body can refer to it, but nothing reads it. So a caller who wants a snapshot save, such as an export or a copy to another location, still loses the New/Modified markers. Later saves then would not know those entities were never written to the current file.

The smallest fix is to skip PrepareEntitiesAfterSerialization when keepEntityStatus is true. I am not adding a separate method because the option already exists. The write itself stays the same either way. I also need to update the doc comment, which says entities always end up Unchanged. Tests should check that statuses are preserved when the flag is true, that they become Unchanged when it is false, and that the method still returns true in both cases.